The receipt helper in the app's services is hard to read and maintain. Its doc comments are in Korean while the team wants English documentation. Names are cryptic: `biz`, `r`, `i`. Some lines are very long, including the full `For` signature and the forwarding overload. The same tidying is going on across the app's view models and records. This work should bring the receipt code in line: English comments, descriptive names, and sensibly wrapped lines. Behaviour must not change. Receipts, the Korean labels printed on them, and the copy-printing logic must stay exactly as they are.

`Receipts.For` builds a `ReceiptData` from an optional `BusinessEntry` and the approval details. It sets the title to "현금영수증" when the payment is cash. It combines `academyName` with the business `Label` when that label is non-empty, and copies the business number, representative and address through null-conditional access. A second overload takes a `CatResponse` and forwards its fields. `PrintAsync` loops over the copies and stops early once any write returns a status other than `CatStatus.Ok`. When more than one copy is asked for, the first copy is labelled "고객용" and the rest "학원용". With a single copy the receipt's own `CopyLabel` is kept. Nothing here is wrong functionally; the problem is readability. The summaries are Korean, the parameters are single letters or abbreviations, and several lines run well past a comfortable width.

I'll rename `biz` to `business`, `r` to `reply`, and the loop counter `i` to `copyIndex`. I'll translate the doc comments into English, keeping their meaning: one copy is the customer's, two are the customer's and the academy's. The long signatures and the `BusinessName` ternary get wrapped across lines. In `PrintAsync` I'll pull the label choice out into a local `copyLabel` before the `with` expression, because the nested conditional inline was the hardest part to scan. I'm deliberately not reworking the loop or the label logic, for example into a lookup of labels by index. That would risk changing behaviour for three or more copies, where every copy after the first must still read "학원용".

Renaming parameters is not entirely free in C#, because callers using named arguments such as `biz:` or `r:` would break at compile time. I need to search the callers of both `For` overloads before renaming. The user-visible strings stay in Korean, since they are printed text and not comments. The sibling files (`HistoryRow`, `TerminalViewModel`/`BatchLine`, and the service records) get the same treatment, so the style ends up consistent.

Since this is meant to be behaviour-neutral, tests should pin down the existing outputs. `BusinessName` should equal the academy name when the business is null or its label is empty, and "academy label" otherwise. `Title` should be set only for cash. The `CatResponse` overload should carry across every field, including `PrintMessage`. For `PrintAsync`, a fake terminal should record the composed output and show "고객용" then "학원용" for two copies, and the original label for one copy. It should also show the loop stopping after the first non-Ok status.